The supplier profile's Outstanding Orders tab lists only whole purchase orders, so a user cannot see which items are still on order from the supplier. The tab should list each open order's lines, with order number, item and description, newest order first. An item's button should open that item's profile.

Today GetSupplierOutstandingOrders returns OrderHeader rows. It filters on the supplier's number, leaves out Closed or Cancelled orders, and sorts by OrderDate descending. The grid can therefore only show header data, and its button opens the purchase order. Users want the items themselves, so I need OrderLine rows. The lines have no supplier or status of their own, so I join OrderLines to OrderHeaders on OrderNumber. I keep the same supplier, not-closed and not-cancelled filter on the header, order by the header's OrderDate descending, and select the line. I return List<OrderLine> and update the summary.

The return type changes, so every caller, and probably the grid in ctrlSupplierDetail, needs a look: its columns and button should bind to PartNumber and open frmViewProfile instead of frmPurchaseOrders. An open order with no lines now shows nothing. The sort is only by date, so lines within one order keep no set order. The test should put one line on each of two orders, a newer "PO" order and an older "PB" one. It should focus the PartNumber column, click the button, and assert that the opened profile's Itemcode is the newer order's item.